The EffectData class reads awkwardly. It has a misspelled local variable (effectPropery), redundant "this." qualifiers on members that are never shadowed, and a loop bound named num that says nothing. None of this changes behaviour, but it makes the class harder to read and search, and it clashes with the style used elsewhere. Clean these up so the class reads clearly, with no change in behaviour.

Construction builds MagicPropertyList with 40 EffectProperty entries. Each gets an Id of i + 1, empty SoundName and ParentTrs, and OutLook set to 5000 + i as a string. Init copies those entries into m_EffectProDic keyed by Id and skips duplicate Ids. FindEffectPropByID does a TryGetValue and returns null when the id is missing. The problems are purely readability. The local effectPropery is misspelled. The "this." prefixes on MagicPropertyList and m_EffectProDic add nothing, because no parameter or local shadows them. The cached loop bound num is vague.

I'll fix the spelling to effectProperty, rename num to count, and drop the "this." qualifiers. I could rewrite the Init loop as a foreach or use TryAdd, but that goes beyond a tidy-up and might matter for the target runtime, so I'll keep the cached-count loop and the ContainsKey check as they are. All the renamed identifiers are locals, so nothing outside this class is affected. The fields and public members keep their names. No test should notice any difference. If there is a check, it should confirm that Construction still yields 40 entries with Ids 1 through 40 and OutLook values starting at "5000", and that FindEffectPropByID still returns null for an unknown id.